The service stops compiling after the protobuf contract is regenerated. The cloud-drive file message now exposes its file type as a proto enum, not a plain int, and `SpaceInfo` and `FileDetailProperties` clash with same-named types. The build should succeed again and file types should still reach clients correctly.

The mapping that builds a `CloudDriveFile` from `sf` sets `FileType = (int)sf.FileType`. That compiled while the generated property was an int. With the updated proto, the generated class has a nested `CloudDriveFile.Types.FileType` enum, so assigning an int no longer compiles. I cast through int into the proto enum, `(CloudDriveFile.Types.FileType)(int)sf.FileType`. This keeps the numeric values as they are, so it relies on the proto enum numbering matching the source enum. I should confirm that against the .proto definition. A name-based mapping would guard against reordering, but it adds code the current contract probably doesn't need. A good test checks that each source file type round-trips to the proto enum member with the same name.

`SpaceInfo` and `FileDetailProperties` also become ambiguous. The generated protos namespace now seems to define types with the same names as ones reachable through other usings. I add using aliases that point both names at `CloudDriveSrv.Protos`, so every unqualified use in this file resolves to the wire types. I still need to check the other files touched by the regeneration for the same int-to-enum and name-clash breakages.